The dream sequence no longer builds. The shared sound, screen-darken and timed-event helpers now go by new names, and Corridor and Forest already call them that way. The Dream class still uses the old names and fails to compile. It should work again and behave as before:

- the music box plays on the music channel, and its length sets the dream's duration;
- the "dream_in" sound plays when a dream begins;
- ending or skipping a dream darkens the screen with the END_DREAM action;
- the "after_dream" phrase is scheduled once the dream is torn down.

Right now `Dream.Start` gets a `Sounds.Audio` from `Sounds.Play("music_box")`, reads `audio.clip.length` into `_musicDuration`, and hands it to `Sounds.PlayAsBackground` on `Sounds.mus`. The end-of-dream branch and the skip branch in the update both call `ScreenDarken.TransitionNotHouse(END_DREAM)`. Dream creation plays "dream_in" through `Sounds.PlayOnce` on `Sounds.s_env`, looked up in `Sounds.AllSounds`. Teardown schedules "after_dream" through `TimeEvent.Run`. None of these names match the helpers the other scenes now call.

I can read the mapping off Corridor and Forest. Clips are picked with `Sounds.getRandomSound`, looked up in `Sounds.sounds`, and played with `Sounds.play(source, audio, -1f, true)`. The music source is `Sounds.musicAudioSource`. The scenery and effects source is `Sounds.audioSource2`, so `s_env` maps there. Darkening goes through `ScreenDarken.DarkenScreen`, and phrases are scheduled with `TimeEvent.Start`. The clip on `Sounds.Audio` is now `audioClip`. I will translate each call directly rather than restructure anything, so Dream keeps its timing and its state handling.

One thing needs care in `Start`. The old `Sounds.Play` probably started playback itself before `PlayAsBackground` took over. If I kept a play-then-background pair, the music box could start twice. So I pick the clip with `getRandomSound` and make a single `play` call on the music source. Elsewhere `getRandomSound` is called with three arguments, so I still need to check that the one-argument form resolves. The two darken calls are mutually exclusive only because both branches set `SCREEN_DARKEN`. I keep that, so the transition is still requested once per dream. Other callers of the old names in files I have not opened probably need the same renames.

A test should check three things. First, that starting a dream plays "music_box" on the music source exactly once. Second, that `_musicDuration` equals that clip's length. Third, that the natural end and the down/Use/Action skip each produce one END_DREAM darken. It should also confirm that "dream_in" plays on `audioSource2`, and that finishing the dream schedules the "after_dream" phrase with the same arguments as before.